The backing field behind the `CommandsChanged` flag is named `_commands`, so it reads like a command collection rather than a boolean change marker. Give it a name that matches the property it backs, so readers of the change-tracking class aren't misled. Behaviour must stay exactly as it is.

The change class exposes `CommandsChanged` as a bool. Its getter returns `_commands`. Its setter stores the value in `_commands` and then ORs `CommandsScope.Any` into `Scope`, so that any assignment, even false, marks the change scope. `Reset` calls `base.Reset()` and then clears `_commands` to false. The name `_commands` suggests a list of commands, which clashes with the actual meaning. I rename it to `_commandsChanged` so it mirrors the property, in the way a backing field usually does.

This is a private field. It is touched only in the getter, the setter and `Reset`, so I update those three places and its declaration, and nothing else. Semantics do not move. The setter still widens `Scope` on every assignment, and `Reset` still clears the flag after the base reset. No new test is needed beyond what exists. If a test for this class is present, it should still show that assigning false sets `CommandsScope.Any`, and that `Reset` returns `CommandsChanged` to false.